Plug-ins cannot learn when the host opens or is about to close a document. The managed document manager should raise DocumentCreated and DocumentToBeDestroyed for every host document, so add-ins can attach to new drawings and clean up before one goes away. The native delete helpers used to free reactor blocks also need to be bound to a real native routine.

Right now Module1 has only an empty OnDocumentManagerEvent callback that takes an AcApDocManagerReactor pointer, so nothing reaches managed code when the host creates or destroys a document. The DocumentCollection registers an 8-byte DocumentCollectionSlot as its reactor, and that slot holds a GCHandle to the collection. So the natural route is two static callbacks, OnDocumentCreated and OnDocumentToBeDestroyed, each taking the slot and the AcApDocument pointer. Each resolves the collection through GetDocumentCollection and forwards the call. That keeps the marshalling in Module1 and the event logic in the collection. The collection raises DocumentToBeDestroyed before it drops its wrapper, so handlers still see a live Document.

The two delete overloads are declared as extern with MethodImplOptions.Unmanaged, which binds them to nothing. Dispose calls delete on the reactor block. I bind both overloads to libc's free through DllImport. The size argument is probably ignored on that path. I still need to check that @new allocates with a matching malloc. A test should check that each event fires once per notification with the right Document, and that after dispose the removed reactor gets no more calls.